The game UI script has misspelled and misleading names that make it harder to read and maintain. The field holding the delay before the upper draw panel appears is spelled "Wiat" instead of "Wait". In the three attack-button handlers, a local variable called `obj` actually holds a position vector rather than an object. This is part of a wider cleanup of naming across the project's scripts. Behaviour must not change at all: the same 2.5-second draw delay, the same panel activation, and the same 50-unit upward nudge of the button tap effect.

UI_Game keeps a private float, DrawWiatTimer. OpenMove sets it to 2.5f. Each update, while it is above zero, it counts down by Time.deltaTime. When it reaches zero or below, it is clamped to 0.0f and UpperObj is switched on. The three button handlers check Jud against ZAN, TUKI and HARAI. Each spawns an effect via samuraiLib.ButtonEffect on Buttons[0], [1] or [2], copies the effect's localPosition into a Vector3 named obj, adds 50 to y, and writes it back. The typo and the misleading name are the whole problem. Neither causes a bug, but obj suggests a GameObject and hides what is being changed.

I'll rename the field to DrawWaitTimer and the three locals to pos. That matches the name already used for position vectors elsewhere, such as the effect movement in SlashMoji. The three handlers are nearly identical and could be folded into one helper that takes a button index. That would change the structure, though, and this pass is only meant to rename, so I'm leaving the duplication alone. The field is private and not marked [SerializeField], unlike UpperObj, so Unity holds no serialized value for it that a rename could lose. Only this class needs updating, as long as nothing reaches it by reflection or string, which is probably the case but still worth a quick search.

The same sweep also renames things in other scripts: the color locals, setTexture, setRandomKamae and getNowKamae, and CellCompareToX. Renames of public methods need every caller checked so the project still compiles. For this file, a play check should confirm two things. The upper object still appears about 2.5 seconds after the screen opens, and each correct button press still shows its tap effect 50 units higher.